When an image host answers with headers promptly but never sends the body, loading an image through the image manager can appear to hang indefinitely. The catalogue fallback tests need coverage showing that a stalled body does not stall the caller: after the host's five-second limit, the load should give up and return no image.

The existing fallback tests check that a failed fetch yields a null image and count the requests. They say nothing about a response whose headers arrive at once but whose content stream never produces bytes. A timeout on sending the request probably does not cover the body read, so this is the case worth pinning down. The comment I plan to write assumes the host has a five-second limit that ends the wait. I still need to look at how the "ImageManager" named client and LoadImageStreamAsync apply that limit to reading the body, to be sure the test checks real behaviour.

I'll register the "ImageManager" client with a primary handler that returns 200 OK wrapped around a stream whose ReadAsync waits on Task.Delay(Timeout.Infinite) until it is cancelled. I'll use noCache and a unique key so nothing cached answers first. I'll put WaitAsync with 30 seconds around the call so a regression fails the test instead of hanging the run. Then I'll assert the result is null. The stream overrides only ReadAsync(Memory<byte>), which assumes the copy path goes through that overload. That is another thing to confirm.